The tutorial setup code in TutorialManager is hard to follow because of two local folder-path variables, `fe_directory` and `be_directory`. Nothing in the code explains those prefixes. The comment above them talks about sprites and prefabs, so readers have to work out which name goes with which. The same kind of misleading local names turns up in a few other places too.

I'd like these names to say what they hold, so the sprite-versus-prefab split is clear at a glance. Which assets load for each level, and from where, must not change at all.

When `GameProgress.m_currentObjective <= 1`, the tutorial code builds two path prefixes. `fe_directory` is always "Tutorial/Prequel/". `be_directory` is "Prefabs/Tutorial/Prequel/" when `GameProgress.m_currentLevel <= 0` and "Prefabs/Tutorial/Levels/" otherwise. A switch on the level then uses them. The first prefix feeds `Resources.Load<Sprite>` for the fullscreen image in the prequel cases. The second feeds `Resources.Load` plus `Instantiate` for the prefabs: the region boxes, and the insulator, battery/volts, conductor, semiconductor, lone-charge and cage tutorials.

The comment above the declarations already states the real distinction: sprites always come from the prequel folder, while prefabs switch folders by level. The names don't say that. "fe" and "be" read like front-end and back-end, and I can't tell what they were meant to mean. A reader has to trace every call site to learn that one is only ever used for sprites and the other only for prefabs. The fix is to name them after what they prefix, so `spriteDirectory` and `prefabDirectory`. Both values are folder prefixes that end in a slash, so "Directory" fits better than "Path".

I considered a larger cleanup, such as lifting the strings into class-level constants or adding a small helper that loads and instantiates a tutorial prefab by name. The repeated `(GameObject)Instantiate(Resources.Load(prefabDirectory + ...))` pattern does invite that. But the prefab prefix depends on the current level at the moment this block runs, so a constant can't hold it. A helper would also mix a behavioural refactor into what should be a pure readability fix. I'm keeping them as locals in the same scope with the same conditional, and only the names change.

The main risk in a rename like this is missing a use. In C# that fails to compile rather than failing silently, so I'll replace every occurrence inside the block: the two sprite loads and all the prefab loads across the cases. The string values and the `<= 0` condition stay exactly as they are. The hide coroutines and ManageRegions still rely on level 0 having stored the region boxes, and that is unaffected.

The same pass covers similar misleading names elsewhere:
- In LocalisationManager, `url` becomes `path`, because it is a Resources path, not a URL. The placard comment gets tightened to match.
- In MementoManager, `comboGO` becomes `coinGO`, since it is the "coin" child.
- In GameRecorder, `ChargeGO` becomes `firstNodeGO`, because it is element 0 of the node list. A redundant pair of parentheses there goes too.
- In GameProgress, the parameter of `GetLevelSetUnlocked` and `SetLevelSetUnlocked` goes from `location` to `set`.

That last one is a public method parameter. Any caller that passes it as a named argument would break, so I still need to check the callers before settling it.

There is no new behaviour to test, so a test's job is to pin down that nothing moved. For a level at or below 0, the fullscreen sprite should resolve under "Tutorial/Prequel/" and the region-box prefabs under "Prefabs/Tutorial/Prequel/". For levels such as 6 or 54, the instantiated prefab should come from "Prefabs/Tutorial/Levels/" and its txtTitle text should be set from LocalisationManager. Loading each affected scene and confirming the same tutorials appear as before is the practical check.